Completion inside a modx script gets confused when a string literal contains an escaped quote, as in "say \"hi\" now". The escaped quote is counted as a real delimiter, so the editor decides whether the cursor is inside a string wrongly. It then shows code suggestions inside strings or hides them in code. Escaped quotes should not change that decision.

Before building suggestions, the completion routine works out whether the cursor sits inside a string. It takes the line text before the column, passes it through Code(pre), counts the double quotes, and treats an odd count as inStr. It also treats the cursor as inside a string when Code(pre) comes out shorter than pre. The count sees only the characters, so a backslash-escaped quote adds one to the total and flips the parity. From that point to the end of the line, everything reads as inside a string when it is not, or the reverse.

The smallest fix is to drop every backslash pair before counting, with a regex replacement of \\. on the Code(pre) output. That removes \" and \\ together, so a double backslash before a closing quote does not wrongly hide that quote. I don't want to write a full tokenizer here, because Code already does the comment stripping. I leave the length comparison alone. Whether Code itself treats \" properly still needs a look. Tests should cover these cases: text before an escaped quote inside a string counts as inside; text after the closing quote counts as outside; a string ending in \\" closes correctly.